The server flag icon is sometimes wrong. Flags are picked by plain substring matching over the server's id, country and title, and the two-letter codes "nl", "fi" and "de" turn up inside ordinary words. "Sweden" contains "de" and "Finland" contains "nl", so a Finnish server is drawn with the Dutch flag. A two-letter code should count only when it stands alone as its own word. The longer keys, English and Russian, should keep matching as they do now. Users then see the right country for each server.

Right now the flag canvas is built from a lowercased marker made of the server's Id, Country and Title. ContainsAny is tried branch by branch: Netherlands first, then Finland, then Germany. The first branch with any hit wins. Because "nl", "fi" and "de" are checked as raw substrings, "finland" hits "nl" in the first branch and gets the Dutch flag. "sweden" would hit "de" and get the German flag if no earlier branch caught it. The comment even says short keys can match inside other words, so it knows about the problem and accepts it.

I'll keep the branch order and leave the longer keys ("nether", "нидер", "fin", "фин", "germ", "герм") to ContainsAny. Only the two-letter codes get tested with a word-boundary regex, \bnl\b and so on. I could have dropped the short codes, but ids are probably bare codes like "nl", so they still need to match. I could also split the marker on spaces, but that would miss codes joined by punctuation such as "nl-1". \b treats hyphens and other non-word characters as boundaries. It also treats underscores and digits as word characters, so "nl_1" or "nl1" would no longer count as "nl". That is a narrowing I should keep in mind. The comment has to be rewritten so it no longer promises plain substring matching.

The same flag logic is duplicated in another window. It needs the identical edit and comment update, or the two will disagree. For tests, I'd check that "finland" gives Finland and "sweden" does not give Germany, while ids "nl", "fi" and "de" and titles like "Нидерланды" and "Germany" still resolve as before. I'd also check that an id of "nl" still beats "fin" in the title.